The switch parser tests do not check every field they should. For the stacked PowerConnect master, nothing asserts that the Model comes out as PCT6248. For the N3024, nothing asserts that its Model is N3024. For the 8024, whose spanning-tree header is the two-line form, nothing asserts that SpanningTree reads Enabled. Only the one-line header form is covered today. The tests should pin down the model on both switch families and the spanning-tree state for both header layouts, so that a regression in either one shows up.

The test already walks the parsed XML for several switches. For the PowerConnect master it checks ServiceTag, UnitNo, HWVersion and SpanningTree, plus the root port role and members, but not Model. For the N3024 it checks UnitNo, SpanningMode and the MST 0 root address, also without Model. For the 8024 it checks SpanningMode and per-instance MSTP data, but never the top-level SpanningTree state. That state comes from the spanning-tree header, and the 8024 prints it in a two-line form rather than the one-line form the master uses. A parser change could drop the state for one layout and every current assertion would still pass.

This is a test-only change, since no parser code changes with it. I add a Model assertion for the master and for the N3024, and a SpanningTree assertion of "Enabled" for the 8024. I also put a short comment beside each SpanningTree check naming which header form it exercises. That ties the two checks together as coverage of both layouts rather than leaving them as unexplained duplicates. The expected model strings are probably the ones the existing fixtures already give. I still need to look at the parser and fixture output to confirm that Model is filled as PCT6248 and N3024, and that the 8024 header really yields Enabled.

What the test pins down is that each header layout produces the same SpanningTree value. It also pins down that Model is populated for both the PowerConnect family and the N-series family, not just one of them.